The wrapper methods in the ComBridge namespace that forward calls to the remote server (AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest and GenerarRMT) each store the server's answer in a throwaway local named result and then return it on the next line. This happens both in the first attempt and in the retry after a communication failure. The extra step adds noise to code that is already repetitive and makes the retry logic harder to scan. I want these methods to read more directly, with no change at all to what they return or how they handle errors.

Each wrapper today wraps a call on com in a try block. Where the call succeeds, it assigns the value to a local result and returns it. In the CommunicationException handler it calls InicializaServer and then repeats the same call with the same assign-then-return pair. FaultException and TimeoutException have their own handlers, which I am leaving as they are. The local result is never read except by the return right after it, so it adds nothing. It is just two lines where one would do, repeated in the normal path and the retry path of the first four wrappers and in the normal path of GenerarRMT.

I am going to return the call expression directly in each of those spots. I considered a larger refactor that pulls the try/reconnect/retry pattern into one shared helper taking a delegate. The duplication clearly invites that. But the ref parameters on AS_GetParams and AS_RowRequest (OwnerData) make a lambda-based helper awkward, because ref parameters cannot be captured inside a lambda. It would also change the structure of the exception handling, which I do not want to touch in a readability pass. So I am keeping the scope to the single simplification.

Behaviour needs to stay the same. The value is the same expression evaluated once. Ref arguments are written back the same way whether or not the result goes through a local first. In GenerarRMT the cast of pDataIN to object[] stays in its own local, prms, because it is used as the argument, so that one remains. No callers need changes, since signatures are untouched. If tests exist, they should check that each wrapper returns what the server returns, that the retry after a CommunicationException still reinitialises and returns the second call's value, and that OwnerData comes back updated through the ref parameter.